The order-update handler in the order processor always reports failure. Even when an accepted exchange reply updates the stored order to the live state, callers get false. It should return true when the update succeeds, so callers can tell success from failure.

Today the handler builds the order model from the reply. On the accepted branch it marks InternalOrderStatus as Exits, the internal marker for a live order, and stores the model in MemoryManager.OrderDictionary with AddOrUpdate. Other branches mark the order Deleted. Nothing ever assigns true to result, so the final return always gives false. The comment just above the return says as much. Any caller that branches on the return value therefore treats every update as a failure.

The smallest fix is to set result to true right after the accepted branch writes to the dictionary. That is the one path where the stored order really reflects a live exchange order. I leave the Deleted path and the else branch returning false. I also update the comment to state the new contract. I should check what callers do on true, since they have never seen it. A test should feed an accepted reply and expect true with the dictionary entry marked Exits, then feed a rejecting reply and expect false.